The client has several command-line self-test switches, a crash-queue probe and a visual QA walk, but nothing in the test suite runs them against the built program. Regressions there surface only when someone runs them by hand. I want the test suite to launch the real built client with an isolated data folder. Where the client opens a window, it should run under a headless display. Each run should be checked for a zero exit and its expected output, so these paths stay covered in CI.

The test helper file already has a static Ui class and a Repo helper that resolves build output paths. What it lacks is any way to start the compiled client as its own process. I am adding a ClientProcess helper. It runs "dotnet" on the client dll from the 002_EvvilioClient output with an argument list, which avoids quoting problems. It also merges a caller-supplied environment, so each test can point EVVILIO_DATA_DIR at a fresh temp directory and set DISPLAY, the probe flag or base URLs. Stdout and stderr are read asynchronously before waiting, so a chatty child cannot deadlock on a full pipe. They are returned concatenated for the assertion messages. A five-minute cancellation kills the whole process tree and rethrows, so a hung client fails the test instead of stalling the run.

Window-opening cases, such as the game view regression and visual QA, need an X server. So a disposable Display starts Xvfb on a random display number from 100 upward, with tcp listening disabled. It polls for the X11 socket file up to 100 times at 50 ms rather than assuming the server is ready. A random number can collide with a display already in use, which is probably rare enough to accept for now. Dispose kills and waits, and ignores the case where Xvfb has already exited. The tests then pin down each self-test's passed line, crash queueing followed by upload and removal, and fresh visual-qa screenshots per language.